The movement registration, schedule upload and employee upload code in the access control manager is hard to read. It uses one-letter locals such as `d`, `z` and `f`. Two names, `isTimeBool` and `hasAccessBool`, end in "Bool" but hold integers. It also has leftovers such as calling `ToString()` on a method name and writing `Convert.ToInt32(0)` for a literal zero. I want these spots tidied so the names say what the values are and the noise is gone. Behaviour must not change at all. This code drives real doors, readers and schedules, so the cleanup needs to be reviewable as purely cosmetic.

The methods in question are `RegisterProcessedEmployeeMoviment` and `RegisterEmployeeMoviment`, along with the door-configuration lookup, the timezone upload and the employee upload to a device. All of them work, but they read poorly. The logging line calls `MethodInfo.GetCurrentMethod().Name.ToString()`, and `Name` is already a string, so the conversion does nothing. Privilege is set with `Convert.ToInt32(0)`, which is just 0. In the parking-lot branch, `parkingLotsDataLoaded` is declared on one line and assigned two lines later, with a blank line in between. That reads as if something else was meant to happen in the gap, and nothing does.

The naming is the bigger problem. In the ZKInbio/ZKC3 branch, a `Devices` instance is called `d`. Its door configuration values are read into `isTimeBool` and `hasAccessBool`, but both are `int` values from `Convert.ToInt32`. The code then compares them to 0 and 1, and the existing comment says any other value leaves the defaults alone. The "Bool" suffix hides exactly that third case. The second name also doesn't match its column, which is `isAccessDoor`. Naming the locals `isTimeDoor` and `isAccessDoor` ties each value to its column and stops suggesting a two-state value. Likewise, `z` for the `AccessTimeZone` and `f` for the `FingerPrints` helper force the reader to scroll back to see what is being loaded.

I'm keeping this to renames and trivial simplifications, not restructuring. The code does suggest bigger refactors: the 0/1/other ladder could become a helper, and the per-device `Devices` instantiation could be hoisted. But the door-default semantics are subtle. Likewise, `SetTZInfo` is called between `EnableDevice(false)` and `EnableDevice(true)`, and the timezone association is stored only on success. I want nothing here that a reviewer has to reason about. A mechanical change can be verified by eye. A restructuring of access-decision code can't.

For the new names, I follow what the object is: `devices`, `accessTimeZone`, `fingerPrints`. C# is case-sensitive, so `devices` versus the type `Devices` compiles fine. The same goes for `accessTimeZone` versus `AccessTimeZone`, and `fingerPrints` versus `FingerPrints`. The real risk is shadowing. If the class has a field or property with one of these lowercase names, the new local would hide it for the rest of the block, and a later unqualified use would silently resolve to the local. I still need to check each enclosing scope, and the class's members, before settling on the names. The two `Devices d` sites are in different methods, so reusing `devices` in both is fine, as long as neither method already has a local of that name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The sibling handlers have the same kind of clutter, such as `list`, `al` and `nTamanio`. Those are probably being tidied in the same spirit, so I'll keep the naming style consistent with them. I'll also leave every log message text exactly as it is, since log scraping may depend on it.

For verification, the build itself catches any missed reference. Beyond that, a test should pin down the behaviour that this code makes easy to misread. For an Inbio/C3 door, `isTimeDoor` and `isAccessDoor` values of 0 and 1 should set the flags, and values like 2 should leave time access false and access true. Timezone upload should pass `NumberTimeZones` to `SetTZInfo`, and should associate the timezone only when that call succeeds. Employee upload should still send privilege 0. If those tests pass before and after, the change is purely cosmetic.